The 2016 municipal waste report cannot yet draw its figures from the waste record cards. A card does not say what kind of green area or playground it covers (kinds I–V), the year it was filed, the object's total surface, or the areas of its parts on earth or on a synthetic base. It also does not say whether the object's green waste goes to composting, or whether the card should be left out of the report. There is also no way to get a card's KPO masses for one year, split by waste code. Without these, the report's biodegradable-waste baseline and its received-mass sections cannot be generated.

Today the record card class, xKEO, carries only what identifies it, such as Numer and KodOdpadu, which its ToString joins into "Numer (KodOdpadu)". The report generation for 2016 (Generuj_4G, Pobierz_MR_WR_KEO) needs two more things from each card. The first is the physical description of the object behind it. The second is a per-code sum of the masses on the KPO lines attached to it. Neither exists on the card now, so I am adding both here.

For the description I am adding persistent XPO properties in the same SetPropertyValue style the class already uses. Rodzaj is a short string (Size 10) that holds the kind I–V. RokZlozenia is an int and SumaWym a decimal for the total surface. The part surfaces come in Ziemia/Ziem and Syn pairs: lawns and play areas, pavements, squares, benches, sandpits, tiles, furrows, island tiles and paths. Two booleans complete the set. TradefKompostownie decides whether 65% or 45% of the green waste counts as biodegradable. GenerujGodzinyByc marks a card that the report should skip. That name is unclear, but the report code and tests address it by it, so I keep it and document its meaning. Its default of false means every existing card is included unless someone marks it.

For the masses I want a method on the card itself rather than reusing the new static helpers on xKPO_Odpady. ZliczEwidencja sums every line of the given codes that sits on any KEO or KEOK over a period. It knows nothing of receipt versus production, and it returns one total, not a split by code. The report needs a dictionary keyed by code for one card and one calendar year. The method takes Rodzaj, where "Zwrot" means lines with Obieg Przyjecie and anything else means Wytworzenie. It also takes the expected codes, the codes to skip, an optional process and the year. It loads the lines whose KEO is this card.

There are a few edge cases. A null KodOdpadu becomes an empty string. Spaces are stripped, so "20 01 02" is stored under "200102", and the codes passed in should be written without spaces too. Every code in the expected list appears with 0 even when it has no lines, unless it is also in the skipped list. Codes that are not in the expected list but do have lines still show up, so callers should not assume the key set is closed. The process filter applies only when the argument is non-empty. It is an exact comparison, unlike ZliczDokumenty's case-insensitive one, so the callers' values still need a look. The year is tested on Data.Year alone.

Alongside this, the other model classes gain what the report reads. The KPO line gets its waste class and mixed-municipal flag, the document gets a mark, and the installations get a control number. The schema grows new columns through XPO. Existing cards get empty or zero values, which makes them kindless and therefore probably not counted in the baseline until someone fills them in.

The tests should pin both uses. For the baseline, a kind II card filed in 2015 has 1000 m² with 200 m² of earth path and composting. It should give (1000−200)·0.07·0.65 = 36.4 kg, or 0.0364 Mg. An excluded card and a card filed in 2014 must not count, and with a half-year mass of 0.0182 the level comes out at 50. For the received masses, a card with 500 kg of 20 01 02 and 300 kg of 15 01 01 received in 2018 should give 0.5 and 0.3 Mg. A 900 kg produced line of 15 01 01 must be ignored.